When an inspection is finished and its documents are printed, the photos attached to the certificate should end up on disk under the folder for that certificate kind and inspection code. Today, if one photo cannot be written, the whole save fails and the remaining photos are lost. Each failure should be reported, and the other photos should still be saved.

Right now `SalvarFoto` creates `fotos/<certificate>/<code>` under `Banco.Pasta` and writes each photo. It uses `Path.GetFileName` on the name and writes an empty file when `Conteudo` is null. It returns the paths it wrote. A single `IOException` or `UnauthorizedAccessException` escapes the loop, so later photos are never written and the caller sees an exception instead of a result. I want to catch only those two per photo, record "name: message", and return that list of failures. Other exceptions should keep surfacing as real bugs. Callers that treat the return value as written paths need a look, and they should probably turn it into user messages.

The CSV urban-transport test should load one photo into `ucFotosCI` through `InicializaUGC` before printing. After all five prints it should check that `frente.jpg` exists under `fotos/CSV/<CodigoInspecaoUGC>` in `tela.Pasta`. It should also still check that `tela.Mensagens` is empty.